The homestead self-test code has fallen out of step with the rest of the game. It still refers to the old rig and scene builder types, `DialRig` and `SceneBuilder`, and to the old trunk block names `WoodLog` and `BirchLog`. Now that those types and block names have been renamed across the project, these self-tests need to build and keep checking trunks and walls as they did before.

Today this self-test file is written against names that are no longer current. `GroupMiddle` takes a `DialRig`. `AddFaces` and `AddWallOf` take a `SceneBuilder`. `IsTrunk` matches `WoodLog`, `BirchLog` or `BarkOak`. The same renaming is under way in the bot's wood search, which now checks for `Wood` and `PineWood`, and in the world and physics self-tests, so the old names here will probably stop compiling. The fix is to move the parameter types to `DialsRig` and `LandScene`, and to have `IsTrunk` match `Wood`, `PineWood` and `BarkOak`. I am not adding aliases or keeping the old names alongside the new ones. That would leave two vocabularies for the same things, and other files already use only the new names.

The bodies of these helpers stay as they are. `GroupMiddle` still looks up the group index from `HomesteadDials.Groups`, and the wall still owns exactly the faces added to it. I still need to check that `DialsRig` and `LandScene` expose what those bodies use. I also need to check that `PineWood` really takes the place of the old birch log, so `IsTrunk` keeps the same meaning and no trunk kind is dropped from the set. A test should pin down that `IsTrunk` is true for those three block types and false for leaves or stone.